On a machine whose Windows UI language is not English, US users get day-first dates in credit memos and every other transaction list. The region name is read in the UI language, so it never equals "United States". The choice between month-first and day-first should depend only on the actual region, whatever the display language.

Today the credit memo parser reads RegionInfo.CurrentRegion.DisplayName once per call and compares it exactly with "United States". Only on a match does it produce month-first dates. DisplayName follows the UI language, so a US machine with, say, a Spanish or German UI gets a translated name. The comparison then fails and the code falls to day-first, swapping day and month for every date. The fix is to read EnglishName instead, which does not change with the UI language, and to keep the literal comparison. Switching to a two-letter region code would be more robust, but it would mean rewriting the literal in many places. EnglishName keeps the existing check intact.

The same DisplayName pattern repeats across the sibling parsers for invoices, checks, bills and the others. Each needs the same one-word switch, and each comment that claims the name follows the UI language must be corrected. A test should set a non-English UI culture with the US region and assert that a parsed date like 5 March comes out as 03/05/yyyy. Non-US regions should still give day-first.